A profile that has never been updated shows a nonsensical "last changed" time in the profile list, because the age is measured from an empty update date. It should count from when the profile was created. Replacing an item's profile should also refresh every displayed field.

LastChanged subtracts the UpdateDate of ControlProfile, cast to ControlProfileBase, from DateTime.Now. A profile that has never been updated probably keeps UpdateDate at DateTime.MinValue, so the span is enormous and the text comes out as a huge count of years. The view model's own UpdateDate property probably already falls back to CreatedDate in that case. I'll apply the same rule here: when UpdateDate equals DateTime.MinValue, measure from ControlProfile.CreatedDate, otherwise from UpdateDate. The month and year rounding below stays as it is. I'm keeping the fallback inline rather than reading the view model's UpdateDate, because LastChanged already works from the profile's own fields.

The ControlProfile setter raises change notifications for ProfileName, Description and FileName, but not for ShortDesc, UpdateDate or LastChanged. A bound item would therefore show stale text after its profile is swapped, so I'll raise those three as well. A test should build a view model whose profile has only a CreatedDate two and a half days back and expect LastChanged to read "2 days ago".